The cutscene camera class no longer lines up with the APIs the rest of the game exposes for localization, touch input, theme/pack/level selection, the level database and the level manager, so it stops the project from building. It needs to use the current calls while keeping its behaviour the same: the "tap to skip" labels still show localized text, a first tap still skips the cutscene, and the level the player picked still loads afterwards.

Right now ScaleformCamera calls StringManager.instance.GetString for the skip labels and TouchInput.GetTouches to detect a tap. After the cutscene it uses ThemeSelect.GetSelectedTheme and PackSelect.GetSelectedPack to build the level name through LevelDatabase.instance.GetLevelName, then starts it with LevelManager.instance.PlaySelectedLevel. The surrounding classes are being aligned on one set of names. LevelSelect is exposing GetSelectedLevel, which this file already calls. LevelSelect and EndOfLevelMenu use PackSelect.GetSelectedPackNumber, ThemeSelect.GetTheme and LocalizationSettings.GetText. So the cleanest fix is to switch this file to those same calls instead of adding compatibility wrappers that would keep two names alive.

For the touch check, the current entry point is A.CI.E, which returns A.CI.AI[]. The naming is unclear, so I still need to confirm that each element has a phase that compares with TouchPhase.Began, and that an empty array comes back when there is no touch. The Length guard relies on that. The one-second _lockOut check and the ClearSceneStack and _cscene teardown stay as they are. LevelDatabase.instance.GetLevel and LevelManager.instance.LoadLevel still need a look. They should take the same (theme, pack, level) arguments and the same string, and LoadLevel should do what PlaySelectedLevel did rather than something like reloading the current scene. A test should pin down three things: a first tap after the lockout hides the cutscene, the level loaded matches the selected theme, pack and level, and the skip labels show the localized "Cutscene_Tap_To_Skip" text.